The bridge-flashing method in the flash class takes its version bytes as parameters named p_Cmd3 and p_Cmd9, and its doc comment has to explain that these mean major and minor. Callers and readers should be able to see at a glance which argument is which.

WriteFlashBridge takes p_Cmd3 and p_Cmd9 and packs them into the CMD_BRIDGE_START argument as p_Cmd3 | p_Cmd9 << 8. That puts the first byte in the low position and the second in the next byte up. The summary already says they are major and minor, but the names themselves say nothing, so it is easy to swap them at a call site. I'll rename them p_Major and p_Minor and rewrite the summary to say "version p_Major.p_Minor" without the parenthetical.

Behaviour must not change. The packing expression keeps the same order and the same shift, with major low and minor shifted by 8. Only the names differ. The method is public, so I should check for any caller that passes these arguments by name. Positional calls compile unchanged. Since nothing functional moves, a test would only need to confirm that the start command still carries major in the low byte and minor in the next.